When saving a collateral card with its property (LV) list, a failure while loading the previously saved LVs escapes without cleaning up, so a transaction this save opened is left hanging. Any such failure should roll back that transaction before the error propagates.

The save routine first works with the data, then calls GetSavedLVs(this.Id) to load the previously stored NemovitostDetail entries. It compares them against this.ListyVlastnictvi to insert, edit or delete. That loop already wraps its per-item work in try blocks, but the GetSavedLVs call itself sits outside any handler. If the query throws, the exception leaves the method, and the transaction this method may have started on this.DB stays open.

I am wrapping just that call in a try/catch. The catch rolls back only when originalOpen is true, matching the flag the method already uses, and then rethrows so callers still see the original error. I use a bare throw to keep the stack trace. I do not restructure the whole method into one outer try, so the existing per-item handling stays untouched. A test should make GetSavedLVs throw and check that the exception surfaces and RollbackTransaction runs only in the originalOpen case.